Some unit flags are built without the optional damage feedback icon or the down icon. When such a unit is hit, missed, or revived, the flag code throws, and the damage text or the resolve display stops updating. Flags that lack these icons should still show damage numbers, "Missed!", and resolve changes normally, with the missing icons simply skipped.

Right now UnitFlag sets damageFeedbackIcon.sprite directly in both branches of the hit feedback, critical and normal, and again in ShowMissFeedback. SetDownIcon calls downIcon.gameObject.SetActive with no check. On a flag whose prefab leaves either field empty, these throw. The damage text is assigned before the sprite, but the exception then stops animator.Play("ShowFeedback") and whatever the caller does after it. SetCoopIcon already treats its icon as optional with null-conditional access. I'll guard the icon writes with Unity's implicit bool check, which also covers destroyed objects, and give SetDownIcon the same form SetCoopIcon uses. That keeps the fix local, with no placeholder images added to every prefab.

Strictly, ?. skips Unity's overloaded null. An unassigned serialized field set to real null is fine, but a destroyed icon would still get through. That matches the existing coop line, and for consistency I'll accept it. The test should take a hero's flag, null both fields, apply a normal hit, a miss, and a resolve gain, and assert the damage text ("12", then "Missed!") and the resolve text both update.